In the helper that places invisible OCR text over PDF pages, the local variables holding each word's height and width in device pixels are named `dwp` and `dww`. Those names are cryptic and easy to confuse with each other or with `dx`. The variables should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

For each OCR word `w`, the code converts the normalised box to device pixels. `dx` is the left edge, `baseY` is the baseline, `dwp` is the height (`w.Height * devH`) and `dww` is the width (`w.Width * devW`). The height sets the font size through `charPx`, which clamps 85% of the height between 1 and 72. The width, when it is positive, is divided by the measured string width to set `HorizontalScaling` as a percentage. The trailing comments already say "word height" and "word width", but the names don't. Someone reading `dww / mw` has to scroll back to work out what it is. I'm renaming them to `wordHeight` and `wordWidth`, which matches the comments. `dx` and `baseY` stay as they are, because they describe positions and read fine.

This is a pure rename inside one method. Every use sits in this block: the `charPx` computation, the `> 0` guard, and the scaling ratio. No other file is affected. I should still check that neither name already exists in the enclosing scope, because C# would reject a clash. Output PDFs should come out byte-for-byte identical, so the existing rendering tests are enough and no new test is needed.